The page tests for blog entries each build their own test data. A private helper creates entries, and the delete test sets up a comment and a trackback by hand, field by field. The other test classes carry near-copies of the same helpers, and their signatures and defaults have drifted apart. Calls such as NewEntry(title, "1", "1") do not say what the flags mean. I want these tests to use one shared way of seeding entries, comments and trackbacks, with readable defaults. The tests must check exactly what they check today.

Right now this test class has a static NewEntry(title, category, trackBackFlag). It fills a MessageInfo with user "1", content "<p>body</p>", comments on, draft off, and the given category and trackback flag. It inserts the entry through MessageController and finds the id again by title. The delete test also builds a CommentInfo and a Track_backInfo inline and inserts them through their controllers. The comment test class and ControllerTests have their own NewEntry, NewMessage, NewComment, NewTrackBack and NewUser. Each is slightly different: content "body" in one place, a draft parameter in another, lookup by actor in a third. That duplication is the real problem. The call sites here also read poorly, because most calls pass "1", "1" positionally, and a reader must check the helper to learn that the last argument is the trackback flag.

I'm moving all of these into one static Seed class that the test classes share. Seed.Entry takes the title plus optional named parameters for content, date, draft, user, category and trackBack. Seed.Comment and Seed.TrackBack take the entry id and the few fields tests care about. Here the calls become Seed.Entry(Tag + "e"), Seed.Entry(..., category: cat) and Seed.Entry(Tag + "tc", trackBack: "0"). The closed entry now states its intent at the call. I considered keeping a thin local NewEntry that forwards to the shared helper. It would leave the same unreadable positional flags, so I'm dropping it.

The defaults of Seed.Entry have to match what this file's helper did, or the page assertions could shift. Content "<p>body</p>", user "1", category "1", trackback "1", draft "0" and comment flag "1" all match. The edit test, the ping test and the list test should therefore see identical rows. Only the comment test class passes "body" explicitly, because its old helper used plain content.

The delete test is where the data really changes. The comment matches: actor "guest", content "comment", status "1", IP 127.0.0.1. The trackback differs in its fields: the URL becomes http://localhost/tb, the blog name becomes "blog tb", and the create date is written with an explicit "yyyy/MM/dd HH:mm:ss" format instead of the culture-dependent DateTime.Now.ToString(). The test only counts rows in message, comment and track_back for the two deleted ids, so none of those field values matter to it. The fixed date format is probably an improvement.

There are two edge cases in the shared helpers. First, Seed.TrackBack finds its row again by title, and "tb" is not unique in a shared database, so it may return another test's row. This test ignores the return value, and the row it just inserted guarantees the lookup finds something, so the call can't fail on an empty list. Second, Seed.Comment looks up by message id ordered by id descending, which is fine for a freshly created entry. Entry lookup by title still depends on unique titles, and Tag keeps them unique, as before.

Beyond this file, the other test classes drop their copies in the same way. After the edit, the using directives and any references to CommentController, Track_backController or CommentInfo in this file still need a look, since they may now be unused. For verification, the suite itself is the test. Every test in this class should still pass unchanged, especially the delete test's before-and-after counts and the list test's paging across its twelve category entries plus one outside entry. That proves the shared defaults reproduce the old setup.